Merging hex file text has two faults. When one block overlaps an earlier one, the merge runs away instead of finishing, because the overlap is treated as a gap to fill. Also, records that directly follow one starting at address 0000 are split into a new block rather than joined. Overlapping pieces should go on their own line at their own address, and contiguous records should stay in one block.

In ConnectProTxt, each piece is checked against where the previous one ended, Addr1 + num1. If the gap is more than distance, the piece starts a new line. Otherwise the gap is padded with fill, num = Addr2 - Addr1 - num1 times. When Addr2 is below Addr1 + num1, num is negative, and the while ((num--) != 0) loop never reaches zero. I am widening the new-line condition to also cover Addr1 + num1 > Addr2. That is simpler than clamping num, and it keeps the overlapping bytes visible at their real address instead of dropping or overwriting them. An exact end-to-start match still reaches the else branch with num at zero, so no fill is appended. A test should check that "@0x00000000 01020304@0x00000002 AABB" gives two lines, with the second at 0x00000002.

The second problem is in the record parser. The expected next address is built with Convert.ToString(..., 16), which drops leading zeros. "0000" plus 0x10 becomes "10", which no longer matches the next record's "0010", so a new block opens. Formatting with "x4" keeps at least four digits. That is the width the code relies on for matching, so nothing else in that case needs to change. I'll update the comments on both spots so they stop describing the old behaviour.